The CLECSGCHI business class, across its partial files, raises its validation messages and error reports through SOLNONEXEventArgs and SOLNONEXException, and builds its commercial-conditions helper as SOLNONEXCondCommerciali. These names are unclear and are probably not the types the surrounding framework's callers and remote-event handlers expect. I want every part of the class to use the standard NTSEventArgs, NTSException and NTSCondCommerciali types instead. Messages, translation IDs and the choice between throwing and raising a remote event should stay exactly as they are, so that callers catching or listening for the standard types see the same errors and validation texts as today.

Every catch block in this class follows one pattern. It calls GestErrorCallThrow, and if that is true it throws a SOLNONEXException built from GestError. Otherwise it raises a remote event carrying a SOLNONEXEventArgs with the same text. The validation checks do the same on the event path with translated messages from oApp.Tr: "Articolo obbligatorio.", the duplicate-row check where dtr2.Length > 1, and the four mandatory-field checks plus the serial-number quantity check in NnricambiTestPreSalva2. So every user-facing error this class produces depends on those two SOLNONEX types.

Those type names are unclear, and the rest of the project is probably built around NTSException and NTSEventArgs. A caller that catches NTSException, or a UI handler that reads NTSEventArgs from ThrowRemoteEvent, would then not work cleanly with what this class emits. It may be a type mismatch at compile time, or a mismatch in what the receiver recognises. I still need to confirm that ThrowRemoteEvent's signature and the listeners expect NTSEventArgs. The cure is to switch to the standard types everywhere in the class.

One option is to keep the SOLNONEX names and make them thin subclasses or aliases of the NTS types. I don't want that. It keeps two names for one concept and leaves the unclear names spread through the code. The class is a Partial Public Class split over several files, so a plain replacement has to cover all of them together. A partial conversion would leave the class half on one set of types. That includes the analytic-accounting part with SalvaChiamata_CompilaCa2, which has its own causal and account checks. It also includes the part that prices spare parts. There the local variable type and the factory call move to NTSCondCommerciali and IstanziaNTSCondCommerciali. I need to check that this factory exists and returns the same configurable object, since the code then sets bCalcolaPrezzo and the Input fields on it.

This must stay a pure type swap. The Tr message IDs, the message strings and the empty first argument to the event-args constructor stay the same. The branch structure stays as well. Some catch blocks return False after raising the event, such as the first validation function and NnricambiTestPreSalva2. Others just end after ThrowRemoteEvent. I won't touch those control-flow differences here. Inside NnricambiTestPreSalva2 there is a local named SOLNONEXEvent. Only its declared type changes to NTSEventArgs, and I'll leave the variable name alone to keep the change narrow.

Outside this class, I should search the solution for any remaining references to the SOLNONEX types. Derived classes that override these Overridable functions may also construct or catch them. Anything that still names them will break or behave differently once this class stops emitting them, so those places need a look too.

For tests, I would check four things. NnricambiTestPreSalva2 with an added RICAMBI row whose ri_codart is blank should raise an NTSEventArgs carrying "Articolo ricambio obbligatorio." and return False. A row with a zero ri_codiva should produce the IVA message. When the article has ar_gestmatr set to "S", a quantity that is neither 1 nor 0 should be rejected while 1 and 0 pass. Finally, I would force a data-layer exception with GestErrorCallThrow true and confirm that an NTSException reaches the caller. With the flag false, the same text should instead arrive as an NTSEventArgs.